When a save file fails to serialize, or fails to load because it is corrupted or of an incompatible format, the file stream is left open. The file stays locked until garbage collection, so later save or delete attempts can fail. Streams should always be closed, even when the formatter throws.

Right now the write method opens the stream with File.Open in FileMode.Create. The read method opens it with FileMode.Open. Each then runs BinaryFormatter.Serialize or Deserialize and calls stream.Close() on the next line. If the formatter throws, Close never runs. Deserialize throws on truncated data or on a type the SaveDataBinder can't resolve, and Serialize throws on a non-serializable member. The handle then leaks, and on platforms that lock open files the next write or a cleanup delete of that file fails.

I'll wrap the formatter work in try/finally, with Close in the finally, and leave File.Open outside the try. If opening fails there is nothing to close. A using block would do the same job, but try/finally keeps the existing explicit Close style. Exceptions still reach the caller unchanged. Callers that catch them should probably be checked. A test should feed a corrupt file to ReadObjectFromFile, expect an exception, and then confirm the file can be reopened or deleted.